The torsional vibration result code no longer compiles. In one file, the selected speed values are assigned to a variable whose type they do not match. A call to AdjustAxisY also uses a parameter name the method does not have. It should build again with the same output.

Right now `speedValue` is typed `IList<double>` and is given `context.SelectedSpeed.Values` directly. That collection is probably a dictionary-style values collection rather than a list, so the assignment does not compile. I'll materialise it with `ToList()` and keep the declared type. The same fix is going into a sibling result file, so the two stay alike. Changing the declaration to an enumerable would also work, but `ToList()` is the smaller change. The later `Enumerable.ToList(speedValue)` becomes a redundant copy, which is harmless. An empty selection still gives an empty list. The null-load-case path is untouched.

The stiffness chart calls `AdjustAxisY` with a named argument `needAxisY`. That name does not match the method's parameter, which is `isStress`. I'll rename the argument and keep the value `false`, so the chart's axis scaling is unchanged. The nearby comment still says `needAxisY` and probably needs a look too. A test should check that the project builds and that the stiffness chart is still scaled as a non-stress axis.